Nothing yet checks the whole security round trip from a user's point of view. An administrator should be able to create a user group that may use every menu option except warehouse setup and the misc lookup, create a user in that group with access to warehouse 001, and save both. At the next start, logging on as that new user must work, and the main menu must show that user and disable exactly the items the group forbids. Without a test covering this path, a fault in group options, user warehouses or menu gating could go unnoticed.

The existing system-setup tests drive the setup forms through the harness. They use a helper, NewGridRow, that calls AddNew on the binding source directly and leaves the row for Save All. That does not match what a user does in the security forms, who presses the navigator's Add new button and then clicks into the new row. Under Mono the grid moves the binding source back to the first row when a row is added, so the current row after the click is the wrong one. I want a small helper that clicks Add new, moves the position to the last row, and returns that row as a DataRowView, so the test writes its values into the new row and not into whatever happens to be first.

The menu-option and warehouse pickers use check box columns. The test changes c_selected or c_active on the data rows, but a user's click in the grid raises CellContentClick, and those forms probably react to that event before Apply records the choice. OnCellContentClick is protected, so I call it through reflection with cell (0, 0). That is enough to make the form behave as it would after a real click. I keep it as a separate helper rather than putting it in each form callback.

The scenario starts from a fresh database and an admin logon. The group editor needs menu options to list, so the test first writes 110 MnuOptions rows as its own data. In User Groups it adds group 002, marks it active, opens the menu options, saves all and cancels edit. In the MnuOptions form it checks that the header names 002 and that no option starts out selected, then selects all except store ids 4 and 5 and applies. A confirmation prompt follows, which the harness answers "Yes". In Users it adds user 002, "Clerk", with password clerk2, group "002 Clerks", active and not allowed to change settings. It then opens warehouse options, checks that every warehouse starts inactive, activates them all and applies.

Before restarting I assert on what was saved. The group's c_options must begin "YYYNNYY" and be 250 characters long, which pins both the placement of the two refusals and the padded width. The user's c_warehouse must begin with "Y", and c_logon must be "N", so the new user is not recorded as logged on and the next logon is not blocked.

The restart then goes through the normal start-up forms: SysStartUp (wait until Continue is enabled, then click it), EULA, AssignLic, SysLogon as Clerk/clerk2, and AssignComp. After that the test opens MainMenu inside Harness.Run with a 60 limit, because loading the menu may take a while. It reads MainInfo and the Enabled state of a few items, then closes the menu. The expected result is that MainInfo contains "002 Counter Clerk". UserGroups, Users and LookUpTerr must stay enabled, while Warehouse and LookUpMisc1 must be disabled. Checking allowed and forbidden items side by side catches both a menu that ignores the options and one that disables everything.

Edge cases I am watching for are the Mono row-position jump, a stale selection state in the option lists, and the length of the options string. If one of these assertions fails, the fault is in the forms and not in the test, so any fix belongs there and the test itself should stay as it is.